The Midafen window's toolbar tabs cannot carry visibility rules of their own. Today a tab's visibility comes only from its groups' static permission checks. The window needs to attach extra rules to whole tabs. Building such a tab should also not force every caller to spell out a focus behaviour when the usual switch-on-focus behaviour is all it needs.

The ToolbarTabViewModel constructor requires a TabFocusBehavior. Its VisibilityRules collection always gets a single HideIfAllGroupStaticPermissionCheckFails rule for the tab, and a caller has no way to add anything else. The Midafen window builds its tabs with extra enum names such as DoNotFocus, FocusIfHasContent and Activate, and some of those tabs need conditions tied to the tab itself rather than to any group. So I am adding an optional visibilityRules parameter and appending each rule after the built-in permission rule. The built-in rule stays in place, so adding rules never replaces it. A null argument is treated as empty, and existing callers that pass tabType, focusBehavior and groups positionally keep compiling. I am also making focusBehavior default to SwitchTabOnFocusChange, the behaviour most tabs want. That forces a default on groups, which already has one.

An alternative is to let callers add rules through the public VisibilityRules property after construction. Passing them in keeps tab setup in one expression and makes the rules present before anything evaluates visibility. Tests should check three things. The permission rule is still the first rule. Supplied rules are added in order. A null or omitted argument leaves only the default rule.